Clicking a game tile whose scene isn't part of the build is currently untested, for example SicBo under CubeGames. The player should see a clear message that the scene couldn't be loaded and should stay in the lobby, not end up in a broken state. A regression test should pin this down.

The only change is a new test. Other tests here drive the client through a Play harness: Login, Do with click commands, WaitFor on output text, and checks on Game.SceneName. None covers a tile whose scene isn't built. I want one that clicks CubeGames, then SicBo, waits for "couldn't be loaded", and asserts the full message "Scene 'SicBo' couldn't be loaded". I'm assuming SicBo is a tile with no built scene. That assumption and the exact message wording both need checking against the game code before I rely on them.

Seeing the message isn't enough, because a load could still go through a moment later. So after the message the test does a "wait 0.5" and then asserts the scene is still MainMenu. That pins down both the error text and the fact that the player stays in the lobby. Plain new Play() uses the default speed, unlike the heartbeat test, which passes speed 1.